The image test only covers the regular image download. The compatible image download, Download_Compat, has no test that its 1-bit dots follow how dark each colour is. A green area should come out mostly white and a blue area mostly black. If the conversion goes wrong, for example by reading bitmap rows at the wrong width, the printed logo is wrong and nothing catches it. I want the compatible path checked the same way as the regular one: a green-and-blue picture downloads successfully and each half gets the expected share of black dots.

The existing test ImageDotsFollowTheGreyOfEachColour does three things in one method. It builds a 32 x 16 bitmap with Lime on the left half and Blue on the right and saves it next to the test file. It downloads the picture. It then counts set bits on each side, with `k % 4 / 2` picking the half, since a 32-pixel row is 4 bytes. The share is divided by a fixed 256.0. That works only because each half there is 32 bytes, or 256 bits. The compatible download lays its data out differently, so that `k % 4 / 2` half-picking can't be reused as it stands.

I want a second test for Download_Compat that reuses the same picture and the same idea of "share of black bits". So I'll pull the bitmap creation into a helper that returns the saved path. I'll also pull the bit counting into a helper that divides by eight times the number of bytes it is given, so it works for any slice. The existing test then keeps its assertions and thresholds, below 0.5 for green and at least 0.75 for blue, with the fixed 256.0 gone. Copying the bitmap code into a second test would work, but two copies of the picture would drift apart.

The compat packet has a different shape. As I read the compat path, the last written block starts with a 4-byte size. After that the dots come column by column, two bytes per column for the 16 rows, with the green columns first. So the first 32 bytes after the size are the 16 green columns and the rest are blue. The test must check that Success is the last status, then apply the same two thresholds to those two slices. It deletes the picture after the call, as the existing test does. I'm relying on the column order and the 4-byte size, so the test states that layout in a comment.

This probably goes together with the conversion itself: in the image code the pixel copy is going row by row from the locked stride rather than in one block copy. A 4-byte-wide 1-bit image is not a place where the stride differs from the byte width, since its rows are already 4 bytes, the width a stride is rounded up to.